In the button-sequence scripts, boolean state checks are written by comparing against a throwaway local set to true (`Yes`, `igaz`) instead of testing the flag directly. The indirection makes the gomb1 → gomb2 ordering logic harder to read. The checks should read plainly while behaving exactly the same.

Today gomb2 declares a local `bool Yes = true` in both OnTriggerEnter and Update. It then compares gomb1's `benyomva` and its own `benyomva` against it with `== Yes`. The script that moves obj3 does the same with a local `igaz` for `gomb2.lo` and `trig`. Comparing a bool to a local that is always true is just the bool itself, so these locals add noise and no meaning. I'll drop them and test the fields directly. That keeps the order rule intact: a player entering gomb2's trigger counts only while gomb1's `benyomva` is set. The texture swaps to mat2 and then mat3 still happen, and `lo` is still set once both buttons are pressed.

I'm not changing the repeated `GameObject.Find` calls or the `megy == false` checks. Caching the lookups would be a behavioural change, since it moves when the objects are found. It belongs in separate work. A test should confirm the same behaviour as before:
- pressing gomb2 before gomb1 does nothing;
- pressing in order sets `lo`;
- obj3 translates only while `trig` is false and `lo` is true.